Several enums in the shared control library carry English alias members that duplicate the canonical Chinese-named members. For example, EnumIsVehicleOnline defines OffLine and Online on top of 离线 and 在线. The GIS client form and its neighbours refer to the aliases. This keeps the duplicates alive, and it makes name-based lookups unreliable, because [Enum].GetName on a value with two names may return either one. The online-state comparison depends on such a lookup. All callers should use the canonical members, and the behaviour should stay the same: online counting, tree colouring, offline alerts, load-state tallies and dispatch filtering.

In this form, dataGridDispManager_onlineCountEvent switches on EnumIsVehicleOnline.Online and .OffLine. Online increments onlineVehicleCount through Interlocked and recolours the group tree. OffLine decrements only while the count is above zero, recolours the tree and plays the VehOffline sound. The load-state tally counts EnumLoadOnState.On into driverOn. The nearest-vehicle search skips any monitor whose IsLoadOn equals On. All of these names are aliases. The real problem sits in ClassDatagridDispRowManager: it compares the incoming onlineStr with [Enum].GetName for Online. When two members share a value, which name GetName returns is not guaranteed. That comparison can therefore fail, and an online report can be read as offline.

I want the aliases gone from EnumIsVehicleOnline, not just avoided. Keeping them would leave GetName ambiguous and let new code go on using them. The comment above the aliases does say who still writes those names. Removing them means every reference has to move in the same step, or the build breaks. That covers this form and the row manager, plus the load-state, power-state, connect-state, GPS-validity and car-type uses in Functions, FrmMain and FrmVehicleCtrl. For EnumLoadOnState I map On and True to 正转_半载, False to 反转_空载 and Stop to 停转_保留. I still need to confirm in the enum definition that these values are identical, so the counters and the dispatch filter keep their meaning. Alarm stays as it is.

An alternative is to keep the aliases and compare values instead of names. That would still leave two spellings for every state, so I prefer the single canonical set. The counting logic in this form stays as it is, including the guard that stops the decrement from going below zero.

A test should check that GetName for 在线 returns "在线", and that a report carrying that string raises onlineCountEvent with 在线 and an incremented count. Repeated reports of the same state should leave the count unchanged. Going offline should decrement the count and raise the event with 离线. The dispatch search should still exclude vehicles in 正转_半载. A search across the solution for any remaining alias names would catch stragglers outside these files.